Integer arguments in the command-line argument check are validated too loosely. Tokens such as "1,000", "5-" or "3.0" are accepted as integers. Only plain integer text, with an optional leading sign, should pass, so malformed values are rejected during validation rather than slipping through.

In the argument-validation switch, the 'i' case calls int.TryParse with NumberStyles.Number. That style allows a thousands separator, a decimal point and a trailing sign on top of whitespace and a leading sign. So "1,000" passes, "7-" passes, and "2.0" passes because its fractional part is zero. None of these are clean integer tokens. Wherever the value is later converted, probably with the default integer style, it would likely fail or not mean what the user typed. The 'f' and 'd' cases already use NumberStyles.Float, which fits floating-point input, so only the integer case is out of line.

NumberStyles.Integer is the natural choice. It keeps leading and trailing whitespace and a leading sign, and drops separators, decimal points and trailing signs. I am not hand-writing a regex or digit check, because that would duplicate what the framework already defines. The InvariantCulture argument stays as it is. Tests should confirm that "42", "-42" and " 42 " are accepted, and that "1,000", "42-", "2.0" and "2.5" are rejected by the 'i' check.